In the tree-walking code in ZenraTra.Forms, a couple of local variable names are cryptic and break with the naming style used elsewhere (the path stack and the child index). Rename them so the code reads clearly and consistently, with no change to behaviour.

The constructor builds a stack called sPath by walking from the start node up through each Parent to the root. It then pops that stack into Push, so the root goes in first and the start node ends up on top. Further down, when the current node has children, a local ich selects the first child when going forward and the last child when going backward. Neither name says much. In the same code, tndStart, tndNew and bForward carry clearer type prefixes, so stkPath and iChild fit the surrounding style better than sPath and ich.

This is a rename of two locals and nothing more. The logic, the bounds (index 0 or Nodes.Count - 1) and the comments stay as they are. I realign the trailing comment on the child lookup line because the longer name shifts it. Both variables are local, so no other code refers to them and nothing else needs to change. Existing traversal tests, forward and backward through nested nodes, should pass unchanged.